The compressor code no longer compiles against the current settings and status types. The per-image-kind resolution compression settings now use their own compression enum, and the async job statuses have different names. Profile handling also has a quiet bug: the trailing backslash on the profiles folder is never actually trimmed before creating, listing, importing or exporting profiles. I want the library to build again and a profile that downsamples colour images to JPEG to work end to end. Finished jobs should report success when output was produced and an error otherwise, and the profiles folder path should really lose its trailing backslash.

Right now the resolution step calls InternalOptimizeImagesResolution once per image kind: colour, 8-bit indexed, gray and black-and-white. Each call passes set.ColorImageSettings, GrayImageSettings or BWImageSettings .OptimizeResolutionCompression straight through as the compression argument. Those settings now hold a PDFOptimizerSettings.PDFCompressionTypes value rather than a PdfCompression, so the four calls no longer type-check. The two async paths also set ad.ProcessingStatus to AsyncData.Status.finished or noSaving. Those names probably don't match the status enum any more either, so the file needs both fixed before anything else can run.

For the compression argument there are two options. ConvertCompression already maps CompressionSettings to the second compression argument, so I could write a similar mapping function. The smaller change is an explicit (PdfCompression) cast at each of the four call sites. A cast converts by numeric value, though, so it is only correct if every PDFCompressionTypes member has the same underlying value as its PdfCompression counterpart. I still need to check both enum declarations for that. If they line up, the cast is enough and keeps the call sites readable. If they don't, I'll write a mapping function instead.

The status lines set ProcessingStatus from optimizedSize > 0. I'll keep that condition and report succeeded when it holds and error when it doesn't. A zero optimized size means nothing usable was written, so calling it an error is more honest than the old "no saving" wording. The compression percentage is still computed with GetPercent from docStream.Length and optimizedSize on the first path, and RiseFinished still fires in both paths. Anything listening for the old status names will need updating, and that still needs a look elsewhere in the project.

Import, Export and the profile listing each call TrimEnd on the profiles folder path and throw the result away. Strings are immutable, so the path keeps its trailing backslash. The fix is to assign the result back to newpath or path. Directory.CreateDirectory and Directory.GetFiles probably tolerate a trailing separator anyway, so the real effect is on how file paths are later built from this string, and that is worth checking. One edge case is a profiles folder at a drive root such as "C:\". Trimming leaves "C:", which Windows treats as the current directory on that drive. That setup is probably rare, but I'll keep it in mind.

The image-type checks stay as they are. Each block runs when OptimizeResolutionImageTypes equals all or equals that specific kind. Because the type enum is a flags enum, a combined value such as colour plus gray matches neither comparison and would skip both blocks. That behaviour is unchanged here, but it is worth remembering if the selection UI starts producing combined values.

A test should build a small PDF with one large uncompressed RGB image drawn well above 72 dpi. It should save a profile that sets the colour image resolution to 72 by 72 with JPEG compression, load that profile into a fresh compressor from the same ProfilesFolder, and compress. It should then check that the output image is smaller in pixel size and JPEG-encoded, which also confirms that the cast maps JPEG to the right PdfCompression value. The same test exercises saving and loading profiles from a temporary folder, and the job status should come back as succeeded.